Several configuration panels each declare their own identical Disable/Enable option list. Whenever two combo boxes on one panel use the same option array, every call site has to remember to clone it, or the combo boxes end up linked to each other. This is repetitive and easy to get wrong. The goal is one shared Disable/Enable list, with combo boxes that never interfere with each other regardless of how the options are passed in.

Right now this panel and the GPRS panel each define a private static EnableDisable array holding Resources.Disable=0 and Resources.Enable=1. When a second combo box reuses an array, the caller passes EnableDisable.Clone() or Protocols.Clone(). The clone is needed because comboBox.Initialize gets the same array instance, and sharing it apparently couples the two controls. The first user of the array gets no clone, so the protection depends on each caller spotting reuse. I'd rather fix this in one place. The AddComboBox helper in ColumnsPanelUserControl will clone options before calling Initialize, so every combo box gets its own copy. Every caller can then pass the shared static array directly.

Since all these panels derive from ColumnsPanelUserControl, I'll move EnableDisable there as protected static readonly. That needs a using for the Properties namespace so Resources resolves. Then I'll remove the private copies and the explicit Clone calls at the call sites. OffOn and other panel-specific tables stay where they are. Other panels that declare their own EnableDisable probably need the same cleanup, or they will hide the base field. A test should check that two combo boxes built from one array can hold different selections independently.